When a guest's order from their phone is accepted from the banner, the restaurant page saves it right away and sends it to the kitchen. Staff can't review or change it first. Accepting should only place the lines on the table's order and leave sending to the waiter.

Right now, accepting a guest request in GuestRequestPanel calls page.ApplyGuestOrder to enter the lines. It then immediately calls page.SendTableOrder with the request's LocationId. SendTableOrder looks through ordersWidget.Children for a dirty RestaurantOrder on that location and runs SaveOrder on it. If the save succeeds and that group is the current one, it also calls RefreshOrderWidget(true). So the order is dispatched without anyone reviewing it, and any unsaved edits already sitting on that table's order probably go out with it.

The cleanest fix is to stop auto-sending entirely. I'll delete SendTableOrder and remove its single call in the accept flow. I won't add a flag or a confirmation step. The lines stay on the order as dirty, and the normal save path sends them. I'll check that no other caller uses SendTableOrder. A test should pin down three things: after acceptance the table's order is still dirty, nothing has been saved, and the log entry and unentered-line report still happen.